The game launch code declares a `ProcessStartInfo` local above the try block, builds it inside, and passes it to `Process.Start` on a separate line. The variable is never used again. The launch should read as one self-contained call while keeping the same start options and elevation-decline handling.

At present the launcher declares `ProcessStartInfo info` before the try, assigns it inside the try with the executable, arguments, working directory and `UseShellExecute = true`, and then calls `Process.Start(info)`. Nothing later in the method reads `info`. The split declaration only makes the reader wonder whether the object is reused, for example in the catch.

I'll build the `ProcessStartInfo` inline as the argument to `Process.Start` and drop the local. The comment explaining that shell execution can show an elevation prompt, and that declining it raises `Win32Exception`, moves above that call. The catch still surrounds the same work, so a declined prompt is still reported the same way. Behaviour should not change: the same object, the same properties, the same exception path. Nothing else should need to change, though I'll check the catch body and the code after it to confirm neither refers to `info`. Tests only need to confirm that launching and the declined-elevation path behave as before.